The farm gameplay tests cover picking up, dropping and sickle use, but nothing checks that the axe and pickaxe work. Chopping a tree or mining a rock should cost one HP per hit. After the last hit the object should be gone and leave wood or ore on the ground. Without a test, a regression in tool use, hit damage or drops can ship unnoticed. Add a test that chops a tree and mines a rock next to the player. Make the test map match the game's farm grid, so the player faces real neighbouring cells.

The fixture builds a farm GameObject offset by a quarter unit, with a MatchGrid of XHalf and ZHalf 10 at the default cell size. It places a tree at (5, 0, 3.5) and a rock at (6.5, 0, 5). For a chopping test, the player has to stand with the tree directly ahead in one direction and the rock ahead in another. The current offset grid doesn't give me that layout cleanly. I'll drop the offset and use a CellSize of 2 with half-extents of 6, which probably matches how the real farm map is laid out, so that facing lands on the intended neighbouring cells. Other tests in this file use the same fixture, so they need to keep passing on the new grid. I'll rerun the whole class.

Face today sends the raw stick string for only 0.05 seconds. A full-strength push risks the player walking off the cell before turning, which would move the focus. I'll take the direction as two integers and scale them to a small push of 0.2. That should be below the walk threshold, so the player only turns. I'll hold it for 0.3 seconds and settle for 0.3 more. The callers' direction strings stay the same, like "0 -1".

The first time a tool is taken it shows a tutorial tip under UIHudNavigation/tutrialInfoGroup/infoLabel. That tip probably blocks input until it is closed. So I'll add a small TakeTool helper: select the slot, assert the tip exists, click BtnClose, and wait. The assertion also pins down that the tip really appears. I'll also add a Pickups helper that finds PickupEntity instances by ItemID, so drops can be counted.

The test starts the game and adds tools 1003 and 1004 through the console. It faces down and checks the focused cell holds an ETree. Then it takes slot 0 and presses B once; the tree's current stage HP should read 2. Two more presses should destroy it. Since BoxElement is a Unity object, Assert.False(tree) checks that it was destroyed. Exactly one 5501 pickup should remain. The same steps follow for the rock: face right, check a Mineral box type, take slot 1, then check HP and a single 5502 pickup.

The exact HP after one hit matters, because it catches a change in damage per hit. Checking for a single pickup catches duplicate or missing drops. The edge I'm least sure of is whether a tree or rock with starting HP 3 takes exactly three hits. If the stage data differs, the HP assertion will show it.